The dialog control's two no-click paths have no test coverage. A switch dialog whose switch is off, and a timed info box, should each answer yes without user input. Without a test, a regression in either path could leave callers waiting forever or skip a message.

The existing tests of the modal Dialog cover clicked answers and the panel's visibility. Nothing checks the callers that get yes without any click. Both are part of DialogControl's contract. QueueDialogSwitch with the switch argument false should invoke the callback with true immediately. QueueDialog with a time value, here 0, should show its text as an info box and then answer true on its own. I am adding a test rather than changing behaviour, so the production code stays as it is unless the test fails.

The test collects answers in a list so that order and count are both pinned. Straight after the switched-off call it should hold exactly one true, which proves the answer comes synchronously, before any frame runs. After queuing "Saving" I run a few frames. Then I assert that Back/Panel/Text shows "Saving", so the box really opened, and that the list is true, true, so the box answered once and did not answer twice.